The pause-alarm test in MapTests passes even if pausing never schedules the alarms. The output it checks also holds the alarms logged when the player quits, and quitting may register the same ones. The test should prove the alarms come from the pause itself.

Right now the test runs Player.Play("pause on", ...) with saved prefs and user data. It then asserts that the output contains "[alarm] <name> at" for DailyAlarm0, DailyAlarm30, DailyRewardAlarm, SpinAlarm, SpecialOfferAlarm1 and SpecialOfferAlarm2. It also checks that HolidayPackAlarm1 appears only before Dec 25. The output probably covers the whole session, and the quit at the end probably registers the same alarms again. If the pause handler lost its scheduling, the asserts could still pass on the quit's lines.

Changing the scenario or the player is more invasive than needed. My fix is to cut the output at the first "\npause on:" marker, which I take to be where the pause section ends and the quit section begins. The asserts then run only on what the pause logged. Remove throws if IndexOf returns -1, so the test fails loudly if that marker changes, which is acceptable. The holiday-pack check must also use the trimmed output, since it reads the same variable.